The soldier script code does not compile. Many calls name their arguments with labels that the called methods do not declare, for example on SetPintable, SetFantasma, PermiteVista, PermiteOido, Salir, SetSoloSangre, VeAPunto, VeYEnganchaAPosicion, TestSucedeAlgoEnVigilancia_Script and the MsgTypeContainer constructor. The compiler rejects each one because no parameter has that name. Every call should use the parameter names its target actually declares, so the project builds again. Each call must keep passing the same value into the same slot, so soldier behaviour, such as ghost mode, fence cutting and vehicle exit, does not change.

Right now the script-line handling in CAlemanScript, and the helpers around it, pass booleans with named arguments that do not exist on the callees. Ghost mode calls SetPintable(_bPintame:), SetFantasma(_bFantasma:), PermiteVista(_bPermiteVista:) and PermiteOido(_bPermiteOido:). The vehicle exit calls Salir(..., _bForzarSalida:). The vigilance checks call TestSucedeAlgoEnVigilancia_Script(_bAplaza:). Fence cutting builds MsgTypeContainer(_bBool:) and moves with VeAPunto and VeYEnganchaAPosicion using _bCorriendo:. C# binds a named argument only when the name matches a declared parameter, so each of these is a compile error.

The fix is to take each label from the callee's own signature: bPintable, bEsFantasma, bPermiteVista, bPermiteOido, bUsaAnimacionDeSalirSiTiene, bSoloSangre, bCorriendo, _bNotifica and aValue. The same method is called with different wrong labels in different partial files: SetPintable gets _bPintame here, pintable: and isPintable: elsewhere, and MsgTypeContainer gets _bBool: here and isEncanutado: elsewhere. That tells me the labels were never checked against the signatures. So I will fix every CAlemanScript part and CAliadoScript to use the one real name, not just this file.

I could instead drop the labels and pass plain positional booleans. That would also compile. But the labels are the only hint at a call site about what a bare true or false means, and nearby comments rely on that, for example the one saying message 156 with true claims the fence. Keeping the correct names keeps that readability. Adding overloads or renaming the callee parameters to match the callers would spread the mismatch into the shared classes, and the callers do not even agree with one another. So I will correct the call sites.

The main thing to check is that correcting a name never moves a value into a different parameter. In these calls the named argument already sits in the position of the parameter I am naming. In VeAPunto and VeYEnganchaAPosicion, bCorriendo is the third argument, after the position and the speed, and later arguments stay positional. In the first VeAPunto call, bCorriendo keeps the expression _fVel > 3f, so running still depends on speed. Some new names read differently from the old labels. _bAplaza becomes _bNotifica, _bForzarSalida becomes bUsaAnimacionDeSalirSiTiene, and in other files bLooping and bReplace become _bPermiteSecHerido. In every case the value and its slot stay the same, but I should look at each callee to confirm there is only one boolean it could have meant. Where a callee has several boolean parameters, a misread could have aimed the old label at a different flag, and those are the cases to check most carefully.

The numeric and bit logic stays as it is. Ghost mode still sets and clears bit 2 of m_uFlags, still saves m_uFlagsListas before SacaBichoDeListas, and still uses the 67108864u flag. Leaving the vehicle still clears the bit described by the nearby comment, and message 156 is still sent with the same booleans. Comments stay valid because they describe values, not parameter names.

A successful build of the whole project is the first check, since the fault is purely at compile time. Past that, a test should pin down that TL_SE_FANTASMA followed by TL_NOSEAS_FANTASMA leaves the soldier drawable, in its original lists, and able to see and hear. It should also check that repeating TL_NOSEAS_FANTASMA when bit 2 is clear changes nothing, that a fence-cutting soldier claims and then releases the fence through message 156, and that movement runs or walks as before for speeds above and at 3.